The INI parser behaves unreliably in three ways. First, a value that doesn't match the target enum currently throws instead of falling back to the caller's default, as other types do. Second, writing the same key twice repeats it in the saved file. Third, vectors, rotators and quaternions are written and read with the machine's culture, so players whose locale uses a comma as the decimal separator get corrupted or unreadable values. Settings files should round-trip the same on every locale, and bad enum entries should quietly fall back to the default.

Right now, when the requested return type is an enum, the reader hands the raw entry string straight to DeserializeEnum, which is a one-line Enum.Parse. A typo or a value from an older version throws ArgumentException, and a number too big for the enum's underlying type throws OverflowException. Either one escapes to the caller instead of producing the default value the caller passed in. I want DeserializeEnum to catch exactly those two exceptions and return null. The enum branch then coalesces null to defaultValue. I prefer this over Enum.TryParse, because the generic TryParse needs a compile-time type and the type here comes in as a runtime Type. Catching only those two exception types keeps any other failure visible.

The key-ordering bug sits in the method that calls AddSection and then stores an IniKeyEntry. It appends keyName to _keysSectionOrder every time, even when the key already exists. So a key that is updated, or written once on load and again on save, appears more than once in the ordered list. It probably gets emitted more than once when the file is written. The fix is to check _data[sectionName].ContainsKey(keyName) before the assignment and append to the order list only for a new key. The dictionary assignment stays as it is, so updates still replace the value and comment.

The culture problem runs in both directions. Serialize3D and Serialize4D use interpolated strings, and SerializeVector2 uses string.Format, all under the current culture. On a German or French system a float like 1.5 comes out as "1,5". Because the component separator is also a comma, the vector can no longer be split correctly. The parse side calls float.TryParse with no culture, so it also depends on the locale. I'll pass CultureInfo.InvariantCulture to every format call. I'll parse with NumberStyles.Float | NumberStyles.AllowThousands under the invariant culture, which means importing System.Globalization. Fixing only one side would still break files moving between machines, so both must change together.

Some edge cases. Files already written on comma-decimal systems were probably unusable before this, so I'm not adding any migration. AddSection presumably sets up both _data and _keysSectionOrder for a new section, so the ContainsKey lookup is safe. Colour serialisation uses ToArgb().ToString() on an integer, so it can stay as it is.

Tests should cover several things. An invalid enum name and an out-of-range enum number should each return the supplied default. Setting the same key twice should leave one entry holding the latest value and comment. Vector3 and Quaternion values with fractional parts should round-trip exactly while CurrentCulture is set to a comma-decimal culture such as de-DE, and the written text should contain '.' as the decimal separator.